The server request helper in the TalneNo.Network code never releases the HTTP response, its stream, or the reader after reading the body. Repeated calls can hold connections open and exhaust the connection pool, leading to stalls or timeouts. The response and everything read from it should be released on every path, including when a null check throws. The returned string should stay the same.

Right now RequestTo calls GetResponse on the HttpWebRequest, checks the response for null with EBException.ThrowIfNull, then gets the response stream and null-checks that as well. It wraps the stream in a UTF-8 StreamReader, calls ReadToEnd, and returns the string. None of the HttpWebResponse, the Stream, or the StreamReader is ever disposed. The surrounding catch turns failures into an empty string, but it closes nothing either. An undisposed HttpWebResponse keeps its connection busy until the finalizer runs, so under load later requests to the same server can probably block.

I'll nest using blocks so the response, the stream, and the reader are each disposed even when ThrowIfNull throws or ReadToEnd fails. Returning from inside the innermost block is fine because disposal still runs in reverse order. Disposing the reader also closes the stream, and disposing the stream again is harmless. A null check inside a using that owns the same object is odd but safe, since using skips Dispose on null. A test should confirm the body still comes back unchanged, and that many calls in a row don't hang once the default connection limit is reached.